The binomial barrier pricer's internal pricing routine and its knock-in/knock-out helper both take a year-basis argument that plays no part in the calculation, since the tenor is already used directly as the time to expiry. The argument sits between the strike and the four barrier levels, so every call site has to thread a meaningless value through a long run of doubles, which invites a slip that shifts the barriers by one slot. I want the internal routines to take only what they use. The public pricing methods and their results must not change.

Every public entry point, from UAOC_Binomial through RKIKOP_Binomial, accepts a yearBasis and passes it straight on, either to the private Price method or to the private KIKO helper, which passes it on to Price in turn. Inside Price the first thing that happens is T = tenor. The tenor is taken as already expressed in years, and yearBasis is never used to scale it. As far as I can read the body, nothing else in Price touches yearBasis either. Before I remove the parameter I will make sure of that by letting the compiler tell me, because a leftover reference would fail the build instead of quietly changing results.

The parameter costs more than a little clutter. Price takes a bool and then a long run of doubles, and yearBasis sits right in front of the four barrier slots: koUp, koDown, kiUp, kiDown. Each wrapper places the barrier in one of those slots by position, and a zero marks the unused ones. An extra unused double just before them makes it easy to drop a barrier one slot off. The compiler would not catch that, because every argument is a double. Taking yearBasis out of Price and KIKO makes each call line up directly with the four slots, so I can check each wrapper against its name at a glance.

I considered starting to use yearBasis, for example by dividing a day count by it. Price uses tenor directly as T, though, and changing its meaning would silently reprice everything callers already pass in. I also considered keeping the argument in the private signatures and just ignoring it, but that keeps the positional hazard that motivates the change.

I am deliberately leaving the public signatures as they are, yearBasis included. Callers elsewhere in the project probably pass it, and removing it there would ripple out for no pricing benefit. The public methods keep accepting the value and stop forwarding it. The private calls need care, because dropping an argument from the middle of a positional list is exactly where a mistake would creep in. For each single-barrier wrapper I have to check that the barrier still lands in the right slot: up-and-out in koUp, down-and-out in koDown, up-and-in in kiUp, down-and-in in kiDown. The double-knock wrappers still sort the pair with Math.Max and Math.Min into the up and down slots of the knock-out or knock-in pair. KIKO keeps choosing each slot by comparing the barrier with spot, and a barrier equal to spot still goes into neither slot.

The change only touches the parameter list of Price and KIKO and the arguments passed at each call site in these wrappers. Steps and the tree construction stay the same. Since both methods are private, no other file should need an edit, but I will still search for other callers of KIKO or Price inside the class.

A test should pin every public method to the value it returned before, for a fixed set of inputs. That means one up barrier and one down barrier relative to spot for each single-barrier type, both orderings of the two barriers for the double-knock types, and KIKO cases with the knock-in barrier on either side of spot. A second test should check that changing yearBasis leaves the price unchanged, which states outright that the public argument has no effect on the result.